In the EncryptDecryptWPF form, pasting text into the input that is not valid cipher text and clicking Decrypt makes the exception escape the button handler. A failed encrypt would do the same. The user should instead see the reason for the failure in the output box, and the app should keep running.

At the moment the Encrypt and Decrypt click handlers assign the result of Encrypt or Decrypt straight to textBox_Output.Text. A call that throws leaves the handler with the exception and crashes the UI. The current test even expects this: it asserts that Click("button_Decrypt") throws. I'll wrap each call in a try/catch inside the handler and write ex.Message into textBox_Output. textBox_Output.Update() still runs after the try/catch. I'm not validating the input up front. Decrypt already knows why it fails, and showing its message avoids inventing a second check that could drift from the real one. The empty-key path, which falls back to default_public_key when the trimmed key isn't 8 characters, stays as it is.

The test needs to flip. Clicking Decrypt with "not cipher text" and the key "abcdefgh" must no longer throw. Output.Text must equal the message that form.Decrypt throws for the same input and key. I'll get that message from Assert.Throws<Exception> so the test stays correct even if the message text changes. The test is renamed to match the new behaviour.